Two of the buttons on the software menu form carry field names that say nothing true about what they do. The one that opens the error log viewer is named buttonFisk. The one that opens the inventory menu is named buttonReport2, which makes it look like a copy of the existing report button. Anyone reading the layout code or writing a screen test has to open the click handlers to learn which button is which. I want the button fields, their click handlers and the layout comment to be named for what they open, with no change to how the form looks or behaves.

The constructor of SoftwareMenuForm builds its big menu buttons in a set order. Each one after the first is placed relative to a button created earlier, through GetLocationRightOfControl or GetLocationBelowControl. buttonFisk sits below buttonHardware, shows the Error picture, and its handler buttonFisk_Click opens an ErrorForm. buttonReport2 sits to the right of buttonSoftware, shows the Report picture, and its handler buttonReport2_Click opens an InventoryMenuForm. So the names come from something other than what the buttons do. "Fisk" is unclear, and "Report2" suggests a second report button when the real report button is buttonReport, to the right of the error button.

The fix is a plain rename. buttonFisk becomes buttonError and buttonFisk_Click becomes buttonError_Click. buttonReport2 becomes buttonInventory and buttonReport2_Click becomes buttonInventory_Click. I name them after what they open, ErrorForm and InventoryMenuForm, rather than after their captions. The captions come from StringDecoder.GetString calls with numeric ids, so the code gives no readable text to name them from. The picture, caption id and anchor of each button stay exactly as they are. Only identifiers change.

Order matters here. The comment above the constructor warns that creating a button before its anchor passes an unassigned field. A rename keeps the sequence intact. buttonError is still created after buttonHardware and before buttonDebug and buttonReport, which use it as their anchor. buttonInventory is still created after buttonSoftware. I have to update every reference to the old fields: the two anchor calls for buttonDebug and buttonReport, and both Click subscriptions. If I miss one, the build fails, which is what I want. I also rewrite the layout comment so it describes the grid using inventory and error in place of report2 and fisk.

The part the compiler will not catch is reflection. The screen tests find controls by field name. ScreensTests presses the error button through Press(softwareMenuForm, "buttonFisk"), so that string has to become "buttonError" or the test will fail at runtime with no compile-time warning. I need to search the test project and any other code for the strings "buttonFisk", "buttonReport2", "buttonFisk_Click" and "buttonReport2_Click". Designer files, resource keys and tests that drive the inventory button may also refer to them, and I still need to check. Any handler names stored as text elsewhere would break the same quiet way.

I did think about keeping the old names and adding comments, but that leaves the confusing names everywhere the fields are used. I also thought about going further and renaming the string ids or pictures. That is out of scope, and it would change what users see. The rename is local and private to the form. The only outside dependency is the reflection-based test lookup.

For testing, the existing screen test already covers the error path end to end. It presses the button by its new name, expects an ErrorForm to open, and selects the log entry with the logged message. That pins down that the renamed field exists, is wired to the right handler, and still opens the error viewer. If no test presses the inventory button yet, I would add one. It should press "buttonInventory" and check that an InventoryMenuForm opens, so that name is also held in place against later drift.